In the Activate window, colours that a template skin has but the user's own skin lacks get activated as properties. They should be added to the skin's colours instead. Otherwise activated colours end up in the wrong place and the skin does not match its template.

The rebuild loop walks each skin from TemplateSkin and calls RebuildProperties twice. The first call compares the template's Properties hash against the own skin's. The second compares the Colors hashes. Both calls pass ActivateType.SkinProperty, and the comment admits that this means the SkinColor branch in ActivateSkinColorsAndProperties is never taken for colour rows. So a ticked colour goes down the property path and lands in Properties. The fix is to pass ActivateType.SkinColor for the Colors call and to rewrite the comment so it states the intent. The other options would be to special-case colours inside ActivateSkinColorsAndProperties or to infer the kind from the value. Both are worse, because the caller already knows which collection it is hashing.

A useful side effect is that the "Kind" column in the grid will now show colours as colours. A test should tick a missing template colour and activate it. It should then check that the colour appears in the own skin's Colors and not in its Properties, and ideally that the colour survives a save.